The closure helper classes nested in Monster90441NormalActionGroup are incomplete. In __c__DisplayClass25_0, the native field and method handles that its members rely on (the back-reference to the owning group, `dir`, the `_Attack_Attack_b__N` callbacks and the constructor) are never declared. __c__DisplayClass46_1 has no way to be built around an existing native object. The file should compile, and both helpers should behave like other interop wrappers. That way the game's attack callbacks for this monster can be reached and its closure objects can be handed back from native code.

Right now __c__DisplayClass25_0 has documented accessors, such as the one that reads and writes the Monster90441NormalActionGroup reference. Per its summary, that reference sits at an offset looked up once in the static constructor. That lookup and the method wrappers need somewhere to store the handles they resolve, and the class has no such storage. The fields it needs are NativeFieldInfoPtr___4__this, NativeFieldInfoPtr_dir, one method handle for each of `_Attack_Attack_b__0` through `_Attack_Attack_b__20`, and one for the parameterless constructor. Without them the class probably does not compile, or it cannot keep what it resolves.

The fix for 25_0 is to declare these as private static readonly handles at the top of the class. A static constructor can assign static readonly fields once and never again, which matches "looked up once". It also matches how neighbouring groups are being fixed. __c__DisplayClass53_0 in Monster120601NormalActionGroup and __c__DisplayClass49_0 in Monster1214NormalActionGroup gain the same kind of handle list, and __c__DisplayClass50_0 in Monster121101NormalActionGroup gets a static constructor that fills its handles through GetIl2CppField and GetIl2CppMethod. Those files spell the type System.IntPtr. I will use nint here, because it is the same type and I want this file to stay consistent with itself.

The names must match what the static constructor and accessors in this file reference, character for character. That includes the triple underscore in `___4__this` and the `_Internal_Void_Param_0` suffix on every callback. I am declaring the full run of callbacks from b__0 to b__20. If a number is missing, one wrapper will refer to a field that does not exist. Declaration order does not matter, so I am leaving them in sorted string order, where 10–19 come before 2.

__c__DisplayClass46_1 has a separate gap. Its summary says the members shown do not read `pos`, the DisplayClass46_0 link or `__9__2` through properties, but it has no constructor that takes a native pointer. The interop runtime wraps an existing native object by calling a constructor with an nint argument and passing it to the Il2CppSystem.Object base. Without that constructor, any attempt to surface an instance from native code probably fails. I am adding one that only forwards to base(pointer) and does nothing else, because every other step of setup belongs to the base class. I still need to check whether other nested classes in this file lack the same constructor.

A build of this file is the first check. After that, a test should confirm three things. The static constructor of __c__DisplayClass25_0 should leave every declared handle non-zero when the nested type resolves. The `__4__this` accessor should read back the group that was written. Constructing __c__DisplayClass46_1 from a live native pointer should give a wrapper whose Pointer equals that value.